On devices whose system locale uses a comma as the decimal separator, the decimal values in the game's config data, such as skill chances like "0.005", are read wrongly or throw. Spawn spacing and wing-skill timing then break. Parsing of these config numbers should give the same result whatever the device locale.

In SkillShield the trigger spacing comes from float.Parse(mWingSkillNode.Chance) with no culture given. That call uses the current thread culture, so under a locale such as German "0.005" is either rejected or read as the wrong number. The interval 1000f/(1000f * chance) then goes wrong or the update throws. The config strings are always written with a dot, so parsing with CultureInfo.InvariantCulture is the right fix. Trying to change the thread culture globally would also affect UI formatting, which I don't want.

The same bare float.Parse appears in SkillBoost, SkillGetCoin, SkillMagnet and SkillChangeBoost, and SkillChangeBoost also parses Number. SkillFastAttack, SkillMoreMP and SkillMoreCoinMPAdd parse Number as well. MHUIInGameView parses GoldMP and the prop, gold and wing-piece chances, and GameController parses EnemyChance, so all of these need the same culture argument. In this file the Time parse passed to StartPoof is also culture-sensitive and probably needs a look too. A test should set a comma-decimal culture and check that "0.005" parses to 0.005.